The test comments in MonitorTests open with "Job 1:", "Job 2:" and "Job 3:". The numbering means nothing to someone reading the tests and will drift as tests are added or reordered. Each comment should just describe the behaviour its test pins down.

Three tests in MonitorTests each have a leading comment: Monitor_SendsTheClaimsDroppedInAWatchedFolder, ViewLog_OpensTodaysLog and Monitor_LeavesAloneWhatIsNoClaimOfTheMap. Each comment is prefixed with a job number. The number adds nothing, because the test name and the sentence after it already say what is checked. It also ties the comments to an ordering that probably lives outside this file. If tests are inserted or reordered, the labels go stale.

I'll drop the "Job N:" prefix and keep the description, capitalising its first word so it reads as a normal sentence. The wording stays the same otherwise. That includes the continuation lines about the transmitted folder and upload history, and "told once". No test logic changes, so there is nothing new to pin down. The existing assertions, such as the "Monitor stopped." log check and the opened-log comparison, stay as they are. Other files may carry the same numbering and are worth a quick look.